In the code that folds new battery readings into the remembered values, the FullWh, DesignWh and Cycles lines use a verbose HasValue/cast/Value form. The other fields in the same block use the null-coalescing form. These three should read the same way, and the behaviour must not change.

Right now SeenFullWh, SeenDesignWh and SeenCycles are each set with a ternary. It checks HasValue, casts Value back to a nullable, and otherwise keeps the earlier Seen value. The neighbouring lines, SeenPercent, SeenName, SeenMaker and SeenChemistry, already use `facts.X ?? SeenX`. The result is the same either way: a blank reading keeps the earlier value. The comment above the block states that rule, including that a run without a cycle count keeps the old count. So the explicit casts are noise that make these three lines look as if they do something different.

I plan to switch the three lines to the ?? form. This probably works only because facts.FullWh and SeenFullWh are both double? and the cycle fields are both int?. That needs a quick check, since a type mismatch would either fail to compile or bring in a conversion. Other files get the same kind of cleanup, but nothing else here needs to change. A test should pin down that a null FullWh, DesignWh or Cycles leaves the earlier value in place and that a non-null one replaces it.